The Lightspeed cash register import reads amounts with whatever culture the machine running it uses. On a system that is not set to German, amounts such as "12.50" are read wrong or fail to parse, so the debit and credit booking amounts come out incorrect. Amounts should be read the same way on every machine, whatever its regional settings.

In LightspeedKasse, each row becomes two booking entries. The Betrag for one comes from zeile[9] and for the other from zeile[10]. The code swaps dots for commas and then calls decimal.Parse with no culture. So it only works when the current culture uses a comma as the decimal separator, as German does. Under en-US, for example, the comma is read as a thousands separator. "12,50" then parses as 1250, with no error raised. The amounts are silently wrong.

The smallest fix that keeps the existing Replace is to pass the de-DE culture explicitly to both Parse calls, so the comma is always the decimal separator. Dropping the Replace and parsing with the invariant culture would also work. It would break, though, if a field ever arrives already comma-formatted, and I am not sure of that, so I keep the current normalization. A test should run under a non-German current culture and check that "12.50" in both fields yields 12.50m.